In auto mode, the download form closes as soon as the first file finishes, so any other checked entries never download. Also, pressing cancel when no download is running leaves the form open forever. Auto mode should download every checked entry and cancel should always close the form.

Right now `Completed` calls `Close()` whenever `AutoMode` or `TrasferCancelled` is true. In auto mode that ends the form after the first download, even though the node lookup that follows is meant to pick the next checked entry. I will drop `AutoMode` from that condition and keep only the cancel case. The form should then close once no checked entry is left. That close path is probably handled further down by the `SelectedNode` logic, but I still need to confirm it closes when the lookup comes back empty.

The cancel handler unchecks every node and sets `_TrasferCancelled`. It relies on the next `Completed` to close the form, but if `m_WebClient` is idle, no completion ever comes. So when `m_WebClient.IsBusy` is false, I close the form right away. When a download is busy, it keeps running and the first completion closes the form, as it does today.

Tests should cover three cases:
- Auto mode with several checked entries downloads all of them, then closes.
- Cancel while idle closes at once.
- Cancel during a download closes after that download completes.